The main window never brings up anything on its own at startup. When a newer version is available, nothing tells the user. When the simulator side asks for the X-Plane plugin to be installed, no install dialog opens. The app should offer an available update once when it starts, with a download action that opens the release address and closes the offer. It should also open the plugin install dialog on its own whenever an install is requested.

The current plugin install test builds the install view model by hand from a fake installer and a fake platform. So nothing checks how the main view model gets to that dialog. I want the dialog to come from the main window. The installer service can say that an install is wanted, and the main view model picks that up in `Poll` and sets the install view model as its `Overlay`. The test then starts the app the normal way, through `Start` with `UiHost.CreateServices(store)`, and swaps in the fake installer. It polls once and asserts that the overlay is the install view model. The existing checks stay as they are: the folder refusal, the selected installation filling `XPlanePath`, and the recorded install. This covers the real wiring and not just the dialog on its own.

For updates, startup asks the update service for an available update. If there is one, it shows an offer overlay. The download command calls the platform to open the update's URL and dismisses the overlay. After the next `Poll` the overlay should be null, not brought back, which is what "once" means here. The test swaps in a `FakePlatform` and checks that `OpenedUrls` holds exactly the URL from `services.Updates.CheckForUpdate()`. That means the default services probably report an update, so in the plugin test the update offer may be the first overlay at startup. I need to decide the precedence: a polled install request should probably replace the offer. The fake installer also needs a way to say an install was requested.